The selbeZa plugin code no longer lines up with the current csiActionCommand/component API, so it does not build. In this file, the template-editing command opens a template picker and then the document editor. Both calls must match the updated signatures so the plugin compiles again, and template selection and opening must keep working as before.

In this file, the "Modifica template" command calls csiActionCommand.getInputList with a component, the object, a caption and _ListofTemplate. It passes the chosen name to modificaTemplate, and an empty string means nothing was chosen. modificaTemplate builds a path and, if the file exists, creates a csiActionCommand and calls ShowDocumentEditor with only that path. The host API these calls depend on has changed. Around the project, calls now carry extra trailing arguments: a trailing 0 on getInputNumber and ShowWizard, false on Redraw, null on ShowDataSheet. Here, getInputList probably now also takes a default value and a mode, and ShowDocumentEditor probably takes a boolean.

I will pass an empty default and 0 to getInputList, and false to ShowDocumentEditor. I am inferring that these values match the old defaults from the pattern in the sibling calls, so I still need to check what the boolean in ShowDocumentEditor controls. The empty-string check on the returned template name stays as it is. It still needs to be confirmed that getInputList returns "" on cancel rather than null, since the template is compared with .Equals(""). A test should pick a template and check that the editor opens on that path. It should also cancel the picker and check that nothing opens.